The comments in the diagram data code no longer match what the code does. One comment says three columns are never turned into exit points, but the condition below it skips five. Blocks that sort columns into coordinate systems are labelled "left", "right", "right upper" and "right lower", while the code uses the enum names ExitOne, ExitTwo, AirTemperature, Humidity, FluidTemperature and Light. A nearby comment about function columns also speaks of left and right. The comments should use the same names as the code, so that readers are not misled. Behaviour must not change.

The exit-point loop walks every value of ExitColumnEnum and skips the ones that never become exit points. Its comment says there are three such columns. The condition right below it names five: ExitOneFunction, ExitTwoFunction, ExitOne, ExitTwo and DateAndTime. Anyone who trusts the comment will miss two of them, so the count needs fixing to five. I will keep the condition exactly as it is and change only the number in the comment.

The branches that pick a coordinate system are labelled by screen position. "Left measurement columns" sets ExitDiagramEnum.ExitOne, and "right measurement columns" sets the ExitTwo branch. In the fan section the labels are left, right, right upper and right lower, and those branches set FanDiagramEnum.AirTemperature, Humidity, FluidTemperature and Light. The positions are not in the code at all. I cannot tell from these lines whether the diagrams are still laid out that way, and the enum value on the line below is what really decides the result. So I will name each block after the enum member it assigns. That stays true even if the layout moves, and a search for the enum name finds the comment too.

The comment about function codes has the same problem. It says left-side points take their function from column 0 and right-side points from column 5. I will say ExitOne and ExitTwo points instead, and keep the column numbers and the note about truncating to int and casting unknown codes. The cast of time.Value[(int)ExitColumnEnum.ExitOneFunction] and the rest of that logic do not change.

I could rename the enums or add position constants so the old wording fits, but that would change code for a problem that lives only in prose. Renaming the enums would spread into every file that uses them. Rewriting the comments fixes the mismatch and costs nothing at runtime. In the fan section I will not try to describe which columns go where in more detail, because the conditions already list them. The heading only needs to name the diagram.

The same kind of wording also appears in nearby files, so I will fix it there in the same pass. The pixel service comments still call the exit diagrams by other names, and I will rename them to ExitOne and ExitTwo. The y-axis comment speaks of "angle diagrams" and uses the unclear names "Fuqty" and "Varvtal". It will instead say that AirTemperature and FluidTemperature are labelled in degrees and Humidity and Light in percent. The dotted-line comment says "uniform" where the columns are hysteresis columns, so I will change that word too. Before I call this done, I still need to search the rest of the project for left/right wording.

Only comments change, so there is no new behaviour to test. What matters is that nothing else moves. Any existing tests that map exit and fan columns to coordinate systems, and that check the function code taken from column 0 or 5, should pass unchanged. If there is no test that the five excluded exit columns never produce a point, that would be the most useful one to add, since this comment was the one that was wrong.